The "other" payments total in the cash session summary comes out too low, and can even go negative, when a session has cash-side items that are not plain cash payments. It should equal all payments minus cash, card and on-account, plus any non-cash debt movements, as the documented example describes.

Today `digerToplam` takes the sum of `oturumOdemeleri` and subtracts `nakitToplam`, `kartToplam` and `cariToplam`, then adds the non-cash entries of `oturumCariHareketleri`. `nakitToplam` is computed earlier and is probably broader than this formula needs. It may include cash debt movements, which are not in the payment sum at all. It may also include payments flagged both `NakitMi` and `CariMi`, which `cariToplam` probably already covers. Either way, too much gets subtracted. I don't want to change `nakitToplam` itself, because it probably feeds the displayed cash figure. Instead, only the cash part of this formula changes: it becomes the session payments that are `NakitMi` and not `CariMi`. That way a cash on-account payment is subtracted once, through `cariToplam`.

I still need to confirm that `cariToplam` really counts the `CariMi` payments. If it does not, excluding them here would leave them in "other".

A test should cover three things:
- The comment's example of 100 split as 40/30/20, giving 10, and 15 once a non-cash debt movement of 5 is added.
- A cash debt movement, which must leave the "other" total unchanged.
- A payment that is both cash and on-account, which must be taken out only once.